Converting negative numbers to little-endian byte arrays gives wrong output. A negative short, or a negative value in the four-byte conversion further down, loses its high bytes or gets wrong ones. Negative values should produce their full two's complement bytes. Positive values should convert exactly as they do now.

ShortToArray and the four-byte routine both peel off bytes with data % 256 and data /= 256 on the signed value. For a negative input the remainder is negative and the division truncates toward zero. So -1 gives a single 0xFF before the value reaches 0 and the loop stops. For -300 the first byte comes out right (0xD4), but the next one comes out 0xFF instead of 0xFE, because -1 % 256 is taken in place of the real high byte. The cause is signed arithmetic, not the loop itself.

I could rewrite both routines with shifts and masks, or use a library byte conversion. Instead I reinterpret the input as ushort or uint and keep the same loop. Positive inputs then take exactly the same path. A negative input has its top bit set, so the loop runs through every byte. Zero is unchanged: ShortToArray still writes one zero byte because it is a do-while, and the four-byte loop still writes nothing. Tests should check that -1 gives all 0xFF bytes, that -300 as a short gives D4 FE, and that positive values and zero give the same output as today.